The master-data wrapper methods in IMSApiDotNet, such as mdataBomVerify, mdataGetBomData, mdataGetWorkorders and mdataGetOrderCluster, reset every out array with an explicit `(string[]) null` cast before the try block. The cast adds nothing: the out parameter already fixes the type. It is clutter that hides the one thing those lines mean, which is clear the output up front. The same kind of redundant cast is being removed across the client and serialization code. I want these resets written as plain null assignments, with behaviour unchanged: callers still get null, never stale data, on failure or when the API is not initialized.

Every mdata method in this partial class follows the same shape. It calls logBegin, sets num to RES_ERR_IMSAPI_METHOD_FAILED, and assigns each out array to null before entering the try block. The comments say why that ordering matters: a caller whose call returns early because it is not initialized, or whose call throws, gets null instead of leftover contents. Some methods, like mdataGetContactData, mdataGetWorkorders and mdataGetOrderCluster, also reset a hasMore flag next to the arrays.

The assignments are written as `(string[]) null`. In C# an out parameter has a declared type, so plain `null` already converts to string[] implicitly. The cast gives no overload choice and no type information. It only makes each line noisier, and with methods like mdataGetWorkplanActivities resetting four arrays and mdataUpdateOrderCluster three, the noise adds up.

The fix is to drop the cast on every one of these resets and keep the assignment itself in exactly the same place, before try. I am not consolidating the resets into a helper or moving them into the try block. Moving them would reopen the stale-data case the comments guard against, and a helper would hide which outputs each method clears. The hasMore resets stay exactly where they are; mdataGetOrderCluster's comment about resetting hasMore together with both arrays still holds.

This matches the cleanup going on around it: `(int)` casts on int constants and BitConverter results in the serializer, and the `(Result_...)` casts on service stub returns in the batch and config wrappers. In those files the expression types already match the targets, so the casts are no-ops too. Here that means no `(string[])` reset should be left behind in this file. I should check that every out parameter touched is really declared string[]. If any were a different array type, plain null would still compile and be equally correct, but I want to be sure I am not relying on the cast for anything.

There is one possible edge case: a method that overloads on the out parameter's type or is called through a delegate whose inference depends on the cast. Neither applies to an assignment to an already-typed out parameter. The compiler emits the same IL for both forms, so runtime behaviour, logging and return codes are untouched. The early return inside the try, which skips logEnd as the first method's comment notes, is left exactly as it is.

For tests, the important behaviour is the contract the reset protects. Calling any of these methods on an uninitialized instance should return RES_ERR_IMSAPI_NOT_INITIALIZED with every out array null and hasMore false where it applies. A test should also make the service call throw, for example with a stub that raises or returns null, and assert RES_ERR_IMSAPI_METHOD_FAILED with null outputs. Seeding the out variables with non-null arrays before the call makes it clear they are actually overwritten. A successful call should still pass through the server's arrays and return code. A clean build with no new warnings is the main signal that the cast removal changed nothing.